The designer code for the EpH_Kalkulacija_MasovnaPromenaCenaSummary form still refers to its controls and split-button event handler types through the old BazneKontroleNew and BibliotekaKlasa namespaces. These controls (buttons, lite panels, the data grid, image buttons, table layout panel and split button) are being consolidated under evveVel, so the old references no longer line up with where the types are meant to live. The form should build, open in the Visual Studio designer and behave exactly as before, with its button, panel, grid and split-button menu wiring unchanged and every reference pointing at the consolidated namespace.

Right now InitializeComponent creates butOk and butIzlaz as BazneKontroleNew.EpH_Button, panDGV and panData as BazneKontroleNew.EpH_PanelPodlogaLite, butClose and butMaximize as BazneKontroleNew.EpH_ButtonImage, TLP as BazneKontroleNew.EpH_TableLayoutPanel, butFunkcije as BazneKontroleNew.EpH_SplitButton, and DGV as BibliotekaKlasa.EpDataGridView. The field declarations in the Deklaracije region use the same qualified names. The split button's EpSplitButtonToolStripMenuItemAdd and EpContextStripMenuItemClick events are hooked up through delegate types qualified with BibliotekaKlasa.

The need comes from the wider move of these control types into evveVel. The same kind of retargeting is going on elsewhere: MolimSacekajte now comes from evveVel rather than epKontrole, and the custom-search event args used by MS_OJ_FLT_EpH_DodatniParametriBwsForme come from evveVel rather than BibliotekaKlasa. This form still uses the old prefixes, so it is out of step with the consolidation. Once the old types go away, or stop matching what the rest of the code passes around, it probably won't compile.

I plan to keep every reference fully qualified and only change the prefix to evveVel. The file already sits in namespace evveVel, so in principle the qualifiers could be dropped. But this is designer-managed code, and the WinForms designer writes fully qualified type names whenever it regenerates. Keeping them qualified keeps the file stable across designer saves, and it also rules out any ambiguity with a same-named type that may still exist in an old namespace during the transition. Adding using directives would not help here, because the designer ignores them in this section.

The changes have to stay consistent across three places. The object creation in InitializeComponent, the private field declarations, and the two event-handler delegate constructions must all name the same evveVel types. If the field and the instance disagree, the assignment breaks. If the delegate type differs from the event's declared type on evveVel.EpH_SplitButton, the subscription won't compile. The handler methods butFunkcije_EpSplitButtonToolStripMenuItemAdd and butFunkcije_EpContextStripMenuItemClick in the code-behind probably take event-args parameters that are also qualified. Those signatures need a look so they match the evveVel delegates. The XSplitArrowLocation assignment still uses BibliotekaKlasa.EpH_SplitButtonArrowLocation.Right, and I am leaving it that way. I need to check that this is the enum type the evveVel split button's property actually expects. The EpH_SplitButton constructor still takes this.components, so nothing changes there.

Other forms in the project still use BazneKontroleNew types such as BaznoDugmeNew. That is a different family of controls and is outside this form's scope. Any other file that still creates EpH_Button, EpH_PanelPodlogaLite or the other types from their old namespaces will need the same treatment. A project-wide search for the old prefixes on these specific type names is the way to find them.

For verification, the main check is that the solution builds and that this form opens in the designer without type-resolution errors. Saving it from the designer should not bring back any BazneKontroleNew or BibliotekaKlasa prefixes for these controls. At runtime, I want to confirm three things. First, the split button still fills its menu through the ToolStripMenuItemAdd handler. Second, clicking a menu item still reaches the context-click handler. Third, the grid, panels and buttons still render and lay out inside TLP the same way as before.